When a waiter on a terminal has the order window open and picks an article from a product group's list, nothing is booked at the till. The pick only sets the group's last-card value, and the article never reaches the POS or shows up in the order list. Picked articles should be booked at the till and appear as an order line. Without this, order entry from group lists does not work.

Today the list-selection handler copies e.ListName and e.KeyCode into OMDaten. If the list is one of the product groups in HashArtikel, it also records clsVariablen.OMLetzteKarte, and then it forwards HandleDaten. Nothing queues a booking. The order window probably sends only what sits in ListBonierung, so the pick is dropped. I will create a GalvoniaBonierung from e.Index, e.Menge and e.ListName and add it to ListBonierung. This happens only when the device state equals GetBonierfenster and the key code is 0, so picks in other windows or with other key codes add nothing.

One forwarded HandleDaten is not enough. clsBonierfenster.HandleDaten probably sends one queued booking per round, then the terminal answers and the mask is rebuilt. So in the command path, after CreateMask has been invoked, I forward HandleDaten again whenever the order window is still active and ListBonierung is not empty. That keeps the queue draining without a loop that could send everything before the till answers. Related fixes are needed elsewhere. The side-dish quantity is padded with PadLeft instead of the ignored D5 format. The OK/C quantity is formatted before "|" is appended. The J/B checks use && instead of ||. The test feeds "LIST 1001 GETR 0 0 2" in the order window. It should assert that the queue ends empty and that OMList gets one line starting "0001|+|0002|1001|Cola|".